The automatic rebar proposal asks far too much steel of beams. The minimum ratio is written as 14/fy with fy given in MPa, but that form belongs to kgf/cm² units, so every beam face gets about ten times the ACI 318 minimum of 1.4/fy. Columns and piles can also be proposed with longitudinal bars thinner than 16 mm when thinner sizes are loaded in the document. Proposals should meet the code minimums without inflating beam steel, columns and piles should start at 16 mm bars, and the comments should describe what is actually checked.

Today `Inferencia` defines `CuantiaVigaMin` as 14.0 / 420.0, roughly 0.033. The file header and the summary on the constant also say 14/fy. With fy in MPa the ACI 318 minimum for flexural steel is 1.4/fy, roughly 0.0033. The 14 comes from the kgf/cm² form of the same rule, and here it is divided by an MPa value, which inflates every beam proposal tenfold. The fix is to change the constant to 1.4 / 420.0 and correct the header and its summary to match. I would not convert units elsewhere, because fy is fixed at 420 MPa and everything else in the file works in millimetres.

For columns, `Columna` calls `Principal` with the required area (1 % of gross), the minimum count by section shape, the tie perimeter and the pairing flag, but without a minimum diameter. `Principal` defaults `diametroMin` to 12. So a document holding 12 mm bars could get a column or pile proposal made of 12 mm longitudinal bars, which is too thin for a main column bar. The pile path has the same gap. The simplest fix is to pass 16 explicitly in both calls. I prefer that to raising the default, because beams, slabs and walls also call `Principal` and 12 mm is an acceptable floor for them. The existing rule that the minimum is ignored when no bar that size or larger exists still applies, so a document with only thin bars still gets a proposal.

The summary on `Principal` is out of date as well. It mentions a 150 mm maximum spacing and says nothing about the `unaCara` parameter that is already in the signature. I'll rewrite it to describe a clear gap of 1.5 diameters with 40 mm at least, or 25 mm or one diameter for one face of a beam, and note that columns and piles start at 16 mm. Before I settle the wording I need to check the body of `Principal`, so that the comment describes the limits it actually enforces and doesn't introduce a new mismatch.

Edge cases follow from these changes. A beam that used to fail the spacing limits because too many bars were needed will now usually fit, so fewer beams should end up with the thickest-bar warning. For columns, thinnest-first selection now begins at 16 mm when that size exists, and the tie spacing passed to `Confinar` is unchanged.

A test should run the whole job the way the command does: read a piece, infer, configure, validate and generate. For a 400 x 600 column with 10, 16 and 20 mm bars in the document, it should pin 2400 mm² as twelve 16 mm bars with 10 mm ties at 250 mm. A beam test should check that the proposed face steel matches 1.4/420 · b · d rather than ten times that. A document that includes a 12 mm size would confirm that columns skip it.